Every muzzle flash spawned when the MAK fires standard, HP or AP rounds stays in the scene as an empty leftover object after it finishes. Sustained firing piles these up. Each flash should be fully removed about a second after it is spawned.

In FireNEWmak, each of the three fire methods spawns a flash, schedules the bullet for removal with Destroy(bullet, bulletLifetime), then calls Destroy(newFlash, 1) before degrading parts. newFlash is probably the ParticleSystem component returned by Instantiate, as in the matching FireNEWks code that calls newFlash.Emit. Passing a component to Destroy removes only that component. The spawned GameObject and its Transform survive, so a stray object is left behind for every shot. The fix is to destroy newFlash.gameObject with the same one-second delay in all three methods.

Shortening the delay or pooling flashes would not fix this, because the wrong object is being destroyed. The same mistake appears in FireNEWks, in FireNEWakm's standard shot and in TargetHit's particles, so those get the same fix. I will leave the bullet call alone, but whether bullet is a GameObject or a component still needs a look. A test should fire each round type and check that, once a second has passed, no flash objects remain in the hierarchy.